Travel records handed to this DAO's Add or Del are never written to the database. Calling Save on the DAO only commits the shared model, and the trlModel changes are silently lost. Save should commit both, so that staging and deleting travel records takes effect.

Right now Add calls AddObject and Del calls DeleteObject on trlModel, a context separate from the shared model that the base class saves. The doc comments say nothing is written "until that context saves", but nothing in this class ever calls trlModel.SaveChanges. So a caller following the usual pattern (stage, then Save) loses the travel-record changes. I'll override Save so it calls base.Save() and then trlModel.SaveChanges(). I'll also update the Add and Del comments so they say the work happens on Save. Del still ignores a null record. I'm not adding a separate save method, because callers already use Save uniformly across DAOs.

The two saves are not in one transaction, so if the second fails the first has already been committed. Probably acceptable for now. Alongside this, the ObjectQuery namespace moves to System.Data.Entity.Core.Objects, as in the other DAOs. A test should Add a record, call Save, and read it back from a fresh DAO. It should then Del that record, call Save again, and confirm it is gone.